When an existing exam is edited in the traditional add-exam screen and its exam type is changed (for example from Term to Topic), the new type is not saved. The stored type stays as it was, even though the other edited fields are written. Editing should keep whatever exam type the user picks. Callers that do not pass a type should leave the stored value alone. The type matters because the duplicate check and the exam-type filters rely on it, so a stale type makes exams appear under the wrong category.

UpdateExamAsync writes year, name, class, subject, marks, counts and the three master IDs into ExamInfo, but ExamType is not among its parameters or in its SET clause. The traditional view model already works out examType, and even passes it to ExistsAsync, yet it cannot hand it to the update. So an edit never changes the stored type. This is the gap the test with the "Topic" assertion is meant to catch.

I'll add an optional trailing parameter, string? examType = null, so existing callers still compile, such as the subscription view model's edit path, which probably calls this without a type. In SQL I'll use ExamType=COALESCE(@Type, ExamType) and bind DBNull.Value when the argument is null. A caller that doesn't know the type then keeps the stored value. The alternative is to always write the value, but that would wipe the type to NULL for every caller that doesn't pass one, which is worse than the current behavior. An empty string would still overwrite the type. The traditional view model never produces one, because it falls back to "Term".

The traditional view model's update call needs to pass examType. In the same work, both view models now reject placeholder text for the question count and default marks. They also create the master IDs for year, class and subject only after the duplicate check passes, so a refused duplicate leaves no orphan master rows. Tests should pin down three things: an edited type is stored, a save refused for placeholders inserts nothing, and a subscription duplicate creates no AcademicYears row.